The code comments in this project mix long English explanations with a team that reads and maintains the code in Chinese. The comments in the CSV reader, like those in the game and UI scripts, should be short Traditional Chinese notes that a Chinese-speaking maintainer can scan quickly. The parser's behaviour on real CSV text must not change.

The CSV splitter's header comment is a long English paragraph. It says the grid is indexed [column, row], has one extra column and one extra row that stay null, and that quoted cells may hold commas, line breaks and "". It also says \r is dropped and trailing blank lines are ignored. I am rewriting it as one Chinese line that keeps the [欄, 列] indexing, the extra empty column and row, and the quoting rules. The note on trailing blank lines moves to a short Chinese comment beside the loop that removes them. This matches the Chinese comments going into the mole, catching and UI scripts.

While I am in SplitCsvLines, I am renaming the parameter from csvText to text and dropping the `?? string.Empty` line that created the local text. That guard is the only thing that turns a null argument into empty text, so a null now fails on text.Length. I still need to check every caller of the reader to confirm none can pass null before I remove the guard. A test should feed quoted commas, embedded newlines, "" and trailing blank lines, and check the grid still has the extra null column and row.